The river operation time report fails as a whole when any ship has a fuel level sensor but no daily rows for the selected period. Such ships should be handled without error so the report still builds for every other ship.

Right now, when fuelLevelSensor is not null, the code calls GetVolumeData with a range from the earliest DailyDatas date to the day after the latest one. Min and Max throw on an empty sequence. So a ship that has a sensor but no rows for the period throws an exception, and the whole report fails. The existing comment already points out this weakness. The simplest fix is to add a DailyDatas.Any() check to the same condition. Then liquidLevelValues and intervalMonotonicities stay null, exactly as they do for ships without a sensor.

I prefer this over using a default range or catching the exception, because with no days there is nothing to fetch volume data for. The code after this point probably already copes with null lists, since ships without a sensor take that path today, but I still need to check that. I will rewrite the comment to describe the guard. A test should build a ship that has a sensor and an empty DailyDatas, and check that the report completes and GetVolumeData is never called.